Several misspelled identifiers have crept into the view and load scripts. Examples are the skill cooldown field `_skillColdDwonTime`, the notification parameters `NotifyParmas` and `notifyParmas`, and local variables such as `reamin` and `upgrageLevel`. These typos make the code harder to search and read, and they spread when people copy existing code. The names should be spelled correctly and follow the usual naming conventions. Gameplay behaviour must not change at all.

In this view class, `_skillColdDwonTime` holds the 3-second skill cooldown. The comment above the cooldown start refers to it, and `Update` reads it to drain `Skillsprite.fillAmount` by `1 / _skillColdDwonTime * Time.deltaTime` each frame. `OnCurLevelChange` takes a parameter named `NotifyParmas`. That name is misspelled and also PascalCase, which is unusual for a C# parameter. The method unboxes its `data` as a uint and then casts to int. I am renaming these to `_skillColdDownTime` and `notifyParams`. All of them are private fields or parameters, so the renames stay inside the file. The only risk is missing a reference, and the compiler would catch that. I keep the double cast through `System.UInt32` exactly as it is, because the comment explains that unboxing straight to int throws.

The same misspellings appear elsewhere, so I am fixing them in the same pass. The element script has its own `_skillColdDwonTime`, set to 1. The load script has `notifyParmas` in `OnRedPointRefresh` and `reamin` in `OnTimeRewardClick`. The settlement view has `upgrageLevel`. I have to rename comments along with the code, such as the one that mentions the cooldown field. I should also grep for `Dwon`, `Parmas`, `reamin` and `upgrage` across the project in case other files use the same typos. Since nothing changes at runtime, a successful compile is the main check. A quick manual look that the skill fill still drains over the cooldown and the level label still updates would confirm it.